The DateTime column's unique-value index drifts out of sync with the stored data. Setting a cell through the object-typed Set overload skips the index and the uniqueness check entirely. Compacting a column into a clone leaves the clone's index pointing at old row numbers. Replacing a value leaves the old value still mapped to that row. Lookups by value and uniqueness enforcement must stay correct after every write and after compaction.

Today Set(int, object) converts the value and, if it differs, writes m_strip[index] directly, marks the section dirty, and sets IsDirty. It never touches m_valueToIndexMap, so a duplicate can slip into a unique column and lookups go stale. I want it to go through SetStripValue(val, index) instead, so there is a single write path. I assume SetStripValue also handles the dirty-section marking and IsDirty that the old inline code did; that needs a check. The compacting clone copies m_valueToIndexMap verbatim, but the copied row numbers belong to the uncompacted strip. Remapping every entry would need an old-to-new row table. Rebuilding from the clone's own strip with BuildValueToIndexMap is simpler and correct by construction, so I allocate an empty dictionary sized to column.m_strip.Count and call it. I should confirm BuildValueToIndexMap fills the existing map rather than expecting null.

In the index-update path, the new key is added but the row's previous value is never removed. I want to remove m_strip[index] from the map before adding the key, but only when its stored row equals index. That guard keeps an entry owned by another row from being removed, and it covers setting a row to its own current value. This only works if it runs before the strip is overwritten, so I need to check the order inside SetStripValue. Tests should cover four things: a duplicate rejected through the object overload, lookup of a replaced value failing, lookup of the new value returning the row, and a compacted clone's lookups returning the new row positions.